Signal storage files whose paths contain spaces or other characters that need URI escaping are not handled correctly: the path is validated, but the escaped form is also what the rest of the method uses. Such files should load from their real on-disk location.

Right now the method checks for null and then reassigns filePath to Uri.EscapeUriString(filePath) before testing it with Uri.IsWellFormedUriString. That reassignment means everything after the check in this method works with the escaped string rather than the path the caller gave. A space becomes %20, for example. The method probably builds the Current Uri from filePath further down. The derived AUTOSAR storage now relies on base.CanHandle to set Current and then loads Current.LocalPath. If Current comes from the escaped text, LocalPath likely points to a name that does not exist, and the load fails for any path with escapable characters.

The escaping is only needed to decide whether the path is acceptable, so I keep it inside the IsWellFormedUriString call and leave filePath untouched. The rest of the method stays as it is. The null check still runs first, and the ArgumentException is still thrown when the escaped form is not well formed. I still need to confirm how the rest of the method builds Current. A test should pass a path containing spaces and check that CanHandle succeeds and that Current.LocalPath equals the original path.